The GUI scripts use local variable names that are cryptic or misleading: `ysp` and `sps` in the slider setup, `guiTextHelper` for something that is not text, `sendingHelper` for a button, and `a43`, `comboBox2`, `comboBox3`, `options3` in the menu code. Anyone reading or changing this code has to decode what each one means. The names should say what the values are, and behaviour must not change.

In `GuiSlider`, when `sliderPoint` is null, the code computes two floats, `ysp` and `sps`, and passes them to `CreateSubTextureObject`. `ysp` is the slider point's y position: `yPosInScreenPercent` minus a quarter of `heightInScreenPercent * sliderpointSizeFactor`. `sps` is its size: `heightInScreenPercent * sliderpointSizeFactor`. I rename them `sliderPointYPos` and `sliderPointSize`. Later in the file, the component fetched from `sliderPoint` is a `GuiTextureHelper`, but it is named `guiTextHelper`. That reads as if it were about text, so I call it `sliderPointHelper`. The arithmetic and the call arguments stay exactly as they are.

I am deliberately not extracting a helper for the repeated `heightInScreenPercent * sliderpointSizeFactor` term, even though the code invites it. This pass is only about renaming, so that it is easy to review. The same treatment goes to the hover observers (`sendingHelper` becomes `sendingButton`) and to `MenuMediator` (`a43` becomes `layout4To3`, and the combo-box locals become `qualityBox`, `languageBox` and `languageOptions`). All of these are method locals, so no caller or serialized field is affected. The only check needed is that the project still compiles and that the slider still positions its point the same way.